When a brand reads attributes from its RaptorDB attribute store beside the PK, a lookup that passes an unset attribute fails. An example is the bay and bow lookup in 263, which passes along a unit's series that VB leaves as Nothing. The database path treats that same unset attribute as an empty string and finds the row. The RaptorDB path should do the same: an unset attribute counts as empty when the key is built. The stored value then comes back, and both stores give the same answer for the same lookup.

The RaptorDB attribute lookup builds its key from the group and then the attributes, joined by the group separator 0x1D. Each attribute has its trailing spaces trimmed with `TrimEnd(' ')` inside the `Select`. When a caller passes a null attribute, that `TrimEnd` call runs on null. The lookup therefore throws instead of finding the key. The database lookups send an unset attribute as "", and the writer in 274's RaptorAttributeTableUtils probably stores it that way too: the key for a missing first attribute has two separators with nothing between them. So the fix belongs where the key is built. Each attribute should be treated as `string.Empty` when it is null, and the trim happens after that. This matches how the database sends it and how the key was written.

I could instead make callers such as 263's bay and bow code pass "" rather than Nothing. But there are likely other callers, and the point is that the RaptorDB path should behave like the database path whatever it is given. Guarding inside the key builder covers every caller at once. The class summary describes the key layout, so it should also note that an unset attribute is empty.

Edge cases to keep in mind. A null in the middle or last position should come out as an empty segment, not be dropped, so the separator count stays fixed. A space-only attribute still trims to empty, the same as before. I am not changing the group, which is the brand or series key here.

For the test, I write a three-key AttributeDB under pk5\Brand\Attributes in the working directory. It holds a single AttributeDataList row with effective date `DateTime.MinValue` and value "2.5". The row sits under "126", then an empty attribute, then "Casement::3" and "Mull Offset", joined by 0x1D. I then open a LocalDataAccess with `UseRaptorDB` on, `ConfiguratorPath` set, and a DLL list entry for brand 1 of type Attributes at PK version 5. That needs a brand whose `BackendName` is "Brand", so the brand list resolves the folder. The `Open` helper currently always passes a new BrandList, so it needs an optional `brands` parameter that falls back to an empty list. The assertion is that `LookupAttribute(null, "Casement::3", "Mull Offset", "126")` returns "2.5". That proves a null attribute reaches the same key the writer stored.